The console's tap command is being narrowed so that it only reaches what a player's touch can reach, and no longer calls any method on a game object by name. The sea-event tests force events by tapping jMainManager.showSeaEvent with a roll value, and open the treasure box by tapping jMainManager.showTreasure. Neither is a button, so once tap is narrowed these tests break. They still need a way to make the game run its own event roll and treasure code, without reopening the console to arbitrary calls. The behaviour each test checks must stay the same.

The event tests reach the sea events through the console. MeetMonster, MeetCostlyDisaster, Bet, the camera-shake test, Job19, the overlap test, the low-gold pirate test and Job37 all begin with a tap line naming jMainManager.showSeaEvent and a number, or jMainManager.showTreasure. The number pushes the roll into a band: below 15 gives the pirate, 15–59 the mystery island, 60–104 a disaster, 105 and up the sea monster. The class summary documents this tap. The progress tests use the same trick for showGoldTurtle and showSeaEvent 30.

Tap is being tightened so a console line can no longer call arbitrary methods. The new shop test, which expects tapping jUserData.addJewel and similar non-button methods to leave the save folder unchanged, depends on that. After the change, every line here that taps showSeaEvent or showTreasure stops doing anything, and the tests fail or check the wrong thing. These calls are not cheats to keep working through the console. They stand for the game's own timer roll, which no touch can trigger, so the tests need their own route.

I'm adding Call<T>(method, args) to GameTest. It finds the method on T by name, public or not, invokes it on the active instance from Find<T>(), and then runs "wait 0" so one frame passes, as it would after a tap. I'm not keeping a whitelist of event methods inside tap. That would leave the console able to reach them, which is the thing being removed, and it would mix test needs into the game's input path. Reflection from the test side makes it clear that this is the game calling itself and not the player. In each test the remaining taps on real dialogue buttons, and the waits and show, stay in Run as before. Only the forcing step moves out of the Run string.

There are a few things to get right. Invoke does not fill in optional parameters, so showTreasure needs every argument. Job37 is about the treasure box, so I pass jTreasureManager.TreasureMode.TreasureMode_TreasureBox and 0 explicitly. The 0 is a guess at the second argument that probably needs a check against the signature. GetMethod by name alone throws if a name is overloaded, and showSeaEvent, showTreasure and showGoldTurtle should each be checked for that. Int literals pass straight to an int parameter. In the overlap test the two calls now each get their own frame, which is slightly different from two taps in one Run string. The assertion that no jSeaMonsterManager appears after "wait 4" still expresses the rule that no event starts while one is playing. In the camera-shake test the frame after Call comes before checking shake.enabled and shake.shake, as the frame after the tap did.

Beyond this file, the progress tests switch showGoldTurtle 110 and showSeaEvent 30 to Call in the same way. The summary comment should stop telling readers to use the console and describe showSeaEvent(N) as the game's own call.

The existing assertions should all still hold unchanged. The monster card appears after seven seconds. The costly disaster loop finds the berry-loss text within its 20 tries. The pirate bet flow runs. The island gives its gold. A pirate roll with too little gold leaves jUserDefine.isPlayingEvent false. The treasure box shows the title 보물상자 and pays its prize. If these pass through Call while the shop test shows console taps on non-buttons are ignored, the split between player input and the game's own calls is pinned from both sides.